The skill tests' helper that equips magic in the town no longer works. Taps are now real touches, so in a new player's town the tutorials' locks over the buttons take them, and the mage's button is refused. Equipping should reach the mage's shop reliably, with the town's tutorials out of the way, the way the board tests already do it.

Right now Skills.Enter calls Play.Start() with no cheats, and Equip just runs the engine for 3.5 seconds to get past the loading scene into the town. Then it unlocks the magic ids and goes to OnTownMageBtnClick. Taps now go through NGUI colliders the way a real touch does. So on a fresh save the first tutorial's lock sits over btnTownMage and takes the touch, and the mage container never opens. I could pre-mark tutorials done through PersistenceData, as BoardFloorObjectsTests does after equipping. But that happens too late for the town that is already loaded, and it doesn't lift the locks already placed. The developer button fits better: the board flow tests use Hax_DisableTutorial, and it reloads the town without them.

So Enter starts with cheats: true. Equip plays through the intro with TownTests.ThroughIntro instead of a blind wait, taps Hax_DisableTutorial, and waits 2 seconds for the reload. Equip has another caller, BoardFloorObjectsTests.Enter, which also has to start with cheats, or the developer button won't be there to tap. A test should check that equipping still opens MageContainer and lands the ids on slots 2 and up.